Some local variables in the payroll complement validation code have names that say nothing about what they hold. Examples are count1, count2 and count3 for the complement-matching counts, Recorrido, RecorridoM, RecorridoY and sldia/slmes/slano for the parts of the Antigüedad period, and decTotalGrav/decTotalExen for the amounts of a single Percepcion. Reviewers working on the SAT nomina rules have to reread each expression to work out what is being compared. These names should say what they hold. Every validation result, including the event codes 135, 85, 105 and 106, must stay exactly as it is.

The checks in this file are right but hard to read. In the complement-matching block, count1 and count2 count the complements whose FechaInicialPago or FechaFinalPago equals the current node's. If either count is above 1, event 135 is raised. count3 counts the complements whose Receptor Curp matches, and it must equal nodesComple.Count. Nothing in count1/2/3 says which attribute it compares. I plan to rename them mismaFechaInicial, mismaFechaFinal and mismaCurp so the condition reads as the rule: more than one complement shares a start or end date, or not every complement shares the Curp.

In the Antigüedad check, the period string is split by three regexes into day, month and year text: sldia, slmes and slano. These are then converted into Recorrido, RecorridoM and RecorridoY. "Recorrido" suggests traversal, not a span of days. I want dias, meses and anios for the integers and textoDias, textoMeses and textoAnios for the matched text. Then the date arithmetic reads AddYears(anios), AddMonths(meses), AddDays(dias - 1), which is what the existing comment about P2Y1M5D already describes. The regexes, the Convert.ToInt16 calls, the IsNullOrEmpty guards that leave missing parts at 0, and the comparison against FechaFinalPago that raises 85 all stay as they are.

The percepción loop declares decTotalGrav and decTotalExen. Those names look like the node-level totals used just above it, such as decTotalGravado and decTotalExento, but they actually hold one Percepcion's ImporteGravado and ImporteExento. That similarity is easy to misread in a zero check. importeGravado and importeExento match the attribute names and remove the confusion with the totals. The check that raises 105 when their sum is 0, and the catTipoPercepcion check for 106, keep their logic.

I considered more than renaming. Examples would be folding the two date counts into one query, or pulling the antigüedad parsing into a helper. The code suggests both. But that would change the evaluation shape of validation rules that callers rely on. The work here is clarity only, so I will keep every expression token-for-token identical apart from the identifiers. That keeps the review trivial. Sibling validators get the same treatment: nodesPercepciones in the deducciones path becomes nodesDeducciones, the catalog lookup helpers stop calling their result banco, and similar vague names go in the CLABE, folio, certificate and QR code.

Edge cases need no new handling because behaviour does not move. Still, I need to check that each new name does not collide with an existing local or field in the same scope. anios, meses and dias are plausible names elsewhere in a large validator, and C# would reject shadowing a local in an enclosing scope. The same goes for importeGravado near the loop. All the renamed variables are local to their blocks, so no other file or public API should be affected. I'll still build the whole project to confirm that.

The existing tests should pass unchanged, and that is the point. If coverage is thin, I'd add tests for these rules. Two complements with the same FechaInicialPago should raise 135. A complement with a different Curp should raise 135. Start 2015-03-10 with P2Y1M5D should accept an end of 2017-04-14 and raise 85 for any other end date. P1Y from 2016-01-01 should end on 2016-12-31. A Percepcion with ImporteGravado and ImporteExento both 0 should raise 105.